Editing an existing EZ reason does not behave like an edit. The save path for an updated reason goes through the same repository call that adds new reasons, so it may insert instead of modifying. Edits should update the existing record.

In the update method, after the null/empty check on the JSON-format employee properties, the merged `dbEzReasonEntity` is saved inside a `TransactionScope` by calling `EzReasonRepository.AddNewEzReason`. That is the same call `AddEzReason` uses. The history log entry is already written with `ChangeTypesForLog.Update`, so the log says "update" while the repository is asked to add. Depending on how `AddNewEzReason` is written, this probably creates a duplicate row or fails on a key conflict. It should not be relied on to modify the existing reason.

The fix is to call `EzReasonRepository.Update` with the merged entity and keep the transaction and log call as they are. I should confirm that `Update` attaches or marks the tracked entity correctly and does not need a different input. The stale comment calling this an Edit gets rewritten. A test should edit an existing reason and then check that the row count is unchanged, that the fields are changed, and that a single Update log entry exists.